The ad banner and its overlay misbehave in several ways. A "shouldOpenMarketplace" or "shouldOpenMovie" notice is taken for a plain "shouldOpen", so the next link from the banner also opens an overlay. A video link can start the player and open an overlay too. A relative link in either browser fails instead of loading. Closing the overlay leaves swipe rectangles on screen and the accelerometer running. Repeated "shouldAccelerate" notices start more sensors than "stopAccelerometer" can stop. Each notice and link should open only its own target, and closing the overlay should clean up everything the ad started.

In the banner's notify handler, any value starting with "shouldOpen" sets clickBehavior to SHOULD_OVERLAY. The marketplace and movie notices share that prefix, so they set it as well. In the navigating handler, the video check and the overlay check are two separate ifs. A ".wmv" or ".mp4" link therefore launches the player, and then, if the overlay flag is set, it also builds an MMOverlayView. Both handlers read e.Uri.AbsolutePath without checking the URI first. A relative URI throws there, so a relative link never loads in the banner or in the overlay.

I will exclude the two longer prefixes from the "shouldOpen" match and make the overlay branch an else of the video branch. Where the address is null or not absolute, the video test is skipped. In the overlay's navigating handler, such an address returns early so the browser loads it. I prefer narrowing the match to reordering the checks, because the notify handler's other branches for these prefixes probably still need a look, and the narrow condition keeps them unaffected.

The overlay has its own leaks. Each swipe notice opens a popup that nothing keeps, and the existing comment admits nothing here closes it with the overlay. Each "shouldAccelerate" overwrites the sensor field without stopping the old sensor, and OverlayPopup_Closed is empty. I will keep the swipe popups in a list and stop any earlier sensor before making a new one. OverlayPopup_Closed will stop the sensor and close the swipe popups, so cleanup happens whether the overlay closes by its button or by the back key.

Readings in Accelerometer_ReadingChanged arrive off the UI thread, so the InvokeScript call moves into Dispatcher.BeginInvoke, keeping the existing try/catch. For the same reason the banner's success and failure events should be raised through the dispatcher. The catch path should also raise failure. Keywords should be URL-encoded, and the response closed.

The tests need to change with this. A new test sends the marketplace and movie notices and checks that the web task and media launcher get their targets. It then navigates to a video link and waits for exactly one video-opened event with no popup open. A relative "shouldOpen" link should open one overlay whose browser source is that relative URI. The swipe test should end by pressing back and waiting for all popups to close. Since the script call is now dispatched, the accelerometer test has to wait for the callback rather than assert at once. It should also check that two "shouldAccelerate" notices in a row leave only one sensor beyond the baseline, and that the back key brings the count back down.